The comments popup stays in memory after it is closed if its list has been scrolled to the end and loaded more comments. The comments view model outlives the popup and keeps holding it. Closing the popup should let it be collected while the comments remain, so repeated opening doesn't leak fragments and views.

When the list scrolls to its end and the item count differs from CommentsCollection.Total.Value, the scroll handler subscribes a lambda to CommentsCollection.LoadMore.End. The lambda calls commentsAdapter.NotifyDataSetChanged and captures the fragment. A loadMoreEndBound flag ensures it is only added once. UnbindEvents removes the Click and Total.Changed handlers but never this one, because an anonymous lambda can't be unsubscribed. The long-lived comments view model therefore keeps the popup reachable through its End event after the popup closes. Keeping the lambda and hooking cleanup elsewhere wouldn't work, since the lambda has no reference we can remove.

I'll move the body into a named LoadMore_End method. The scroll handler will still subscribe lazily, and UnbindEvents will remove LoadMore_End and reset loadMoreEndBound to false. That way a view that is recreated rebinds once on its next end-of-list scroll and doesn't stay locked out by a stale flag. Unsubscribing when nothing was added is harmless. The comment about subscribing once per fragment needs to say once per view instead. A test should open the popup, scroll the list to trigger LoadMore, close it, force a GC while keeping the comments alive, and check that the popup is collected.